The efficiency plugin's use-case collection gets out of step with its solution options. When someone assigns new options, or loads a saved solution, edits to the options no longer reach the use cases. Also, when the Data ONTAP version is set to "Auto", the decision on whether compression stays editable does not resolve to the release actually in effect. Separately, computing a platform request crashes when sensed hardware has no bound platform rows. Options and use cases should stay linked at all times, "Auto" should follow the effective release, and missing hardware data should not throw.

Right now the Options setter just stores the value. Nothing subscribes SolutionOptions_PropertyChanged, so a replaced options object changes silently and the use cases keep their old settings. After deserialization it is worse. The event handlers are NonSerialized, so both the options subscription and every use case's UseCase_PropertyChanged subscription come back null. OnDeserialized recreates the caches and, if needed, the options, but it never wires anything back up.

For the setter, I unhook the handler from the old options before swapping, hook the new one, and then call SolutionOptions_PropertyChanged once with the name "Options". That pushes the current values into the existing use cases straight away. I expect the handler to handle an unrecognised property name by refreshing broadly, but I still need to check that it does and doesn't ignore "Options".

In OnDeserialized, the problem is that the useCases dictionary implements IDeserializationCallback. It is not filled yet when this object's OnDeserialized runs, so looping over Values there would find nothing. I force the fill by calling OnDeserialization on it explicitly and then subscribe each use case. Calling it a second time later should be harmless for Dictionary, but that is worth confirming.

Adding a use case uses the same subscription, so I make it idempotent by unsubscribing before subscribing. That way a case re-added, or one already hooked during deserialization, never gets two handlers.

The compression check casts DataONTAPVersion straight to OntapVersion. With "Auto" that cast is meaningless, so I resolve Auto through a fresh PlatformModelRequest's EffectiveRelease.Version and OntapVersion.FromVersionString. Building a new request just to read the default release is a little indirect, but it reuses whatever defaulting that type already owns instead of hard-coding a version here. The read-only rule itself stays the same: compression is editable only when the version is not below 8.0.1.

On the hardware path, FindBiggestModelInUseInSensedHardware ends in First(). That throws when every sensed entry's Tag is null. I switch it to FirstOrDefault, and the caller returns the incoming request unchanged when the result is null, rather than building a request from nothing.

Tests should cover these cases. Replacing Options and then changing a property on the new object updates the use cases, and changing the old object does not. A serialize and deserialize round trip keeps both the option and use-case notifications working. Adding the same use case twice raises one notification per change. "Auto" yields the effective release's compression editability. Sensed hardware with no bound platform rows returns the original request without throwing.